The local variable that holds the text pulled from the current page is named `a_line`. That name is misleading, because the variable actually holds every word on the page, lower-cased and joined together. It should be renamed so it says what it contains. Nothing should change in what the word/phrase selection form receives.

In the mouse-up handling, a `WordFinder` is built with `IgnoreCharGaps` set. The code then goes through `GetWordList(currentPageNumber)`, lower-cases each word's `Text` and appends it to `a_line` with no separator. The result goes into `FormSelectWordPhrase`. So the variable is the concatenated text of the whole page, not a line. Anyone reading the handler, or the form that receives it, could wrongly expect per-line content. I'm renaming it to `pageText`, which matches what the comment near the loop already says it holds.

This is a pure rename. The declaration, the reset to `string.Empty`, the `+=` inside the loop and the constructor argument all change together, and the logic stays the same. The variable is declared at method scope next to other locals such as `wordFinder` and `wordList`, so I should check that no other reference to `a_line` exists elsewhere in that method. If one is missed, the build breaks. Because behaviour is unchanged, no new test is needed beyond a successful compile and the existing selection flow still passing the same string.